The camera and TCP handling code in this form is hard to read and easy to break. Variables have opaque names such as K, M and MESSAGE. Several locals are declared and never used. A method name has a typo. Worst, the outputs of some HALCON calls land in variables whose names say the opposite of what they hold: "Height" holds the image width and "Row4" holds a column. The code happens to work, but anyone who edits it will probably swap rows and columns. The code should be tidied so that names match their contents, with no change in what the program does.

The two TCP receive handlers, for clients 2 and 3, each keep the remote endpoint in K. Each pre-declares MESSAGE as an empty string and then overwrites it, and builds the display line in M. The disconnect handlers for the three servers each copy _ipport into a local that nothing reads. mainUpdateUI_Display declares SPNLOT and s on separate lines only to split the argument once. None of this is wrong, but it is noise, and the names tell a reader nothing. I'll rename these to RemotePoint, strReceive and showmes and declare each at its first use. I'll drop the dead ipport locals and fold the split into one line. The strings passed to mainUpdateUI_Display and to m_TCP2_NewDataEvents and m_TCP3_NewDataEvents stay exactly the same.

The more serious problem is in the HALCON calls. AreaCenter returns area, row and column in that order. In the model-creation code those land in AreaCenter, Column4 and Row4, so Column4 actually holds the row. Column4 is then passed first to dev_display_shape_matching_results, in the row slot, so the two mistakes cancel and the display is correct. GetImageSize returns width then height, but the grab code receives them as Height and Width. The SetPart and GenCrossContourXld calls then use Width where a row extent belongs and Height as the cross size. Again the swaps cancel. I'll give the outputs their true names, Area, Row4, Column4, Width and Height, and reorder the later arguments to match. That way the values reaching SetPart, the cross contour and the matching display stay the same. I'm not fixing the behaviour, I'm removing a trap. If someone "corrected" only one half of such a pair, rows and columns would flip.

The HTuple declarations in the model-creation block include Acqhandle1, Column1, Row1, Phi, Length1, Length2, Row3, Column3, ExpDefaultCtrlDictFit and HomMat2D. As far as I can tell none of them is used there. I'll reduce the declarations to what the block actually uses: Row2, Column2 and Radius, plus Area, Row4 and Column4 for AreaCenter. I need to check that Row2, Column2 and Radius really are still used further down in that block before I keep them, and that nothing else refers to the names I drop.

ConnentiunGrab is misspelled. I'll rename it ContinuousGrab. Its only caller I know of is the thread start behind GrabContinue_btn in the other part of the form, which has to change in the same step or the build breaks. I'll search the project for any other reference. The related calibration code elsewhere gets the same treatment: clearer names for the calibration file path, the homography tuple and the rotation-centre arrays. The aim is consistent naming across the form.

The log timestamp uses "yyy-MM-dd". In .NET that pads the year to at least three digits, so current years already print with four. I'll write "yyyy", which says what is meant. Output for any four-digit year should not change.

The thing to pin down is that nothing visible changes. After the edit, the model-creation window should show the matching-result marker at the same place as before. The grab view should use the same image part, with the green cross still centred and the same length. Received TCP messages should still appear under the 标定步骤 display key with the same text. The new-data events should still get the decoded payload. The log lines should keep their timestamp format.